GetClosedDimension in ClosedDimMembersManager caches results by dimension and target role only. The first caller that passes an aspect node decides the member list that every later caller gets for that pair, even when those callers pass a different aspect node or none. Each aspect node, and the no-aspect-node case, should get its own correctly filtered member list, and repeated unfiltered requests should also be cached.

Today dimsDict is keyed by ClosedDimensionKey, which holds the dimension qname and the target role. When aspectNode is non-null, GetClosedDimensionInt builds a list filtered for that node and GetClosedDimension stores it under that key. After that, any call with the same dimension and role gets the cached entry, whatever aspectNode it passes. That includes a null aspectNode, which should receive the unfiltered list. When aspectNode is null the result is never stored, so the unfiltered list is rebuilt on every call. The documentation comment on the method describes exactly this behaviour, and it is the cause of the wrong members.

I'll make the aspect node part of the cache key by keying the dictionary on a tuple of ClosedDimensionKey and AspectNode. I'll also cache every result, including the null case. A tuple key is less work than adding a field to ClosedDimensionKey and changing its equality. One caveat: AspectNode probably uses reference equality, so two equivalent node objects get separate entries. That only wastes memory and does not give a wrong result. A null item in a tuple key is fine as a Dictionary key. The summary comment needs rewriting to match. A test should call the method for one dimension and role with node A, then node B, then null, and check that each gets its own filtered list and that a repeated call returns the cached instance.